Loading time measurements can come out wrong because of how paused time is handled. If the app reports a resume without a matching pause, or resumes twice after a single pause, the paused duration is miscounted. Only real pause-to-resume intervals should be excluded from load time.

The pause handler records _applicationPauseStart from Time.realtimeSinceStartup when pausing. On resume it always sets _applicationPauseEnd and adds end minus start to _suspendTime. If a resume arrives with no pause recorded, the start is still its default of 0. The whole time since startup then gets subtracted as "suspended" time. A second resume after one pause adds end minus the same start again, counting the gap a second time along with the time since the first resume.

I'm going to use -1 as a sentinel for "no pause pending". I'll initialise _applicationPauseStart to -1. On resume I'll return early if it's -1, and after accumulating I'll reset it to -1. That way each pause is counted at most once. A separate bool flag would also work, but the sentinel keeps the state in one field. Comparing a float to -1 exactly is fine because -1 is only ever assigned directly and never computed.

Tests should check three things. A resume with no pause leaves _suspendTime unchanged. Two resumes after one pause add the interval only once. A normal pause/resume pair is still subtracted, as in the comment's example where the load time is 7.